ScenePartie exposes its path waypoints (Chemin) and piece name list (Pieces) as public static arrays. Any other code can read them, and because arrays are mutable it can also overwrite their elements. That would silently corrupt scene construction. These should be internal details of the scene builder.

ScenePartie is a static class whose Construire(string difficulte) builds the match scene. It holds two public static readonly arrays: Chemin, the four Vector3 waypoints of the path, and Pieces, the six piece names from "pion" to "dame". Marking them readonly only fixes the array reference. The elements can still be reassigned from anywhere, so a caller could change a waypoint or a piece name and affect every later build. Since they describe how the scene is laid out, they belong inside the class. Making them private, here through the default access with the modifier dropped, fits better than copying them into immutable collections. Encapsulation is the goal, and the values and their use inside Construire stay unchanged.

The risk is outside callers. I still need to search the project for ScenePartie.Chemin and ScenePartie.Pieces. Those other files probably need updating, either by keeping their own copy of the data or by getting it through the scene setup. A test should confirm the project still compiles and that Construire builds the same path and piece set for each difficulty as before.